The drawing code for profile consumers, and similar visuals elsewhere, needs to build for a target framework that lacks `ArgumentNullException.ThrowIfNull`. That helper probably does not exist there, so the geometry, pen and brush helpers fail to compile. They should build again and still reject a null argument with the same exception and parameter name.

`ProfileConsumerGeometry`, `ProfileConsumerPen` and `ProfileConsumerBrush` guard their `profileConsumer` argument with `ArgumentNullException.ThrowIfNull`. That is a static helper on newer runtimes, probably missing where this code now has to compile. Polyfilling the helper would hide the dependency. I would rather write the plain check that works everywhere: compare the argument to null and throw `new ArgumentNullException(nameof(profileConsumer))`. Callers still get an `ArgumentNullException` whose `ParamName` is "profileConsumer". The single-argument form took the name from the caller's expression, which here is the bare parameter, so using `nameof` keeps the same name. The rest of each method stays the same: cloning the supplier or consumer geometry, and choosing the pen and brush by `IsSupplier`.

The same pattern runs through the other visuals and draw functions: consumer, height node, note, station, workplan, flow direction and graded theme. Those all need the same treatment, and I still need to check the files not changed yet for leftover uses. A test should pass null to each of the three methods and assert an `ArgumentNullException` with `ParamName` "profileConsumer". It should also pass a supplier and a non-supplier and check that they return different pens and brushes.